In the installer's licence section, typing a user name and pressing the access button does not fetch that user's registered details. Company, buyer, RUC, phone and e‑mail have to be typed by hand. The lookup should fill them in and make installing or updating possible. An unreachable service should produce a readable error, not a crash.

The form already has `LoadUserInfo`, which returns a `WelmevexInformation` for a user name, and `GetErrorMessage` for translating service codes. Nothing connects the access button to them, so the licence fields never get filled from the service. I'll add a click handler that looks up the trimmed `txtLicUser` text. If `infoError` is non-empty it just returns; I still need to check that `LoadUserInfo` already reports that error, so the user isn't left without feedback. Otherwise it copies company, buyer, RUC and phone into their text boxes and enables `btnInstall` and `btnUpdate`. The buttons change only after a successful lookup.

The web call can throw. I'll catch that and report through `AppHelpers.ShowOrDeferMessage` with the error flag, rather than a raw message box, so tests running with deferred messages can observe the failure. The e‑mail is stored whole but the form splits it into two boxes. I'll split at '@' and leave the domain box empty when there is no '@'. The handler also has to be attached to the button's Click event where the controls are wired up.

Tests should pin down three things. An unreachable service leaves a pending error message. A successful lookup fills the fields. The install and update buttons become enabled only on success.